Setting up a fresh install fails in several ways. On SQL Server, checking for and creating a database that does not exist yet fails, because the connection itself names the missing database. In web service or SQLite mode the database name used by the version check comes out empty. A setup script that starts with a USE line but has no IF is rejected. On SQLite, a query split across lines merges words across the line break. Saving a visitor picture keeps the image undisposed, and the database save gives the caller no result. All of these should work cleanly.

Today the constructor only stores the connection string in `_sqlConnection` when neither the web service nor the SQLite flag is set. `GetDatabaseName` probably parses that field, so in the other two modes the version check and database creation get no name. The string is passed in every mode anyway. So I assign it once at the top of the constructor and drop the assignment from the SQL Server branch. The web service test that calls `CheckDatabaseExists` against a real database should then succeed.

On SQL Server, `CheckDatabaseExists` and the create step in the version check both go through `SelectQuery` and `InsertQuery`. These connect with `_sqlConnection`, which names the target database as its initial catalog. When that database is missing, the connection fails before `sys.databases` is ever read. So the check reports the database as missing for the wrong reason, and the create statement never runs. The query helpers all read the field, so I read the database name first, then temporarily point `_sqlConnection` at `master` using `SqlConnectionStringBuilder`, run the statement, and put the original string back. I only do this when neither `_accessDoneByWS` nor `_accessDoneSQLite` is set. The builder only applies to a SQL Server string, and the other modes go through the service or SQLite. Adding connection-string parameters to every query helper would spread the change much wider for two call sites. The restore relies on the helpers catching their own failures. The comment already says a failed select returns null, and `InsertQuery` probably reports failure through its result too. Still, that needs a look.

In script loading, a script that starts with "USE " and has no DB_NAME placeholder is cut at the first "IF". If there is no "IF", `IndexOf` returns -1 and `Remove(0, -1)` throws, and the surrounding catch rejects the script. Instead, I drop only the first line in that case, up to and including the first newline. If there is no newline at all, the offset comes out as 0 and nothing is removed, which at least doesn't throw.

In the SQLite translation, "\r\n" is stripped to nothing, so "SELECT name\r\nFROM Item" becomes "nameFROM". Replacing it with a space fixes that. The existing test gets a multi-line select that must return a single row.

When saving a picture to disk, the `Bitmap` from `Bytes2Bitmap` is never disposed. It should be wrapped in a using block so its resources are released once the file is saved. `savePictureToDatabase` currently returns void and swallows errors. It should return the `ExecuteNonQuery` result and return `QueryResult.ERROR` from the catch path. Its error log also says "Error add new absences!", which is a copy-paste leftover, so I reword it for pictures. Changing void to int is harmless for existing statement calls, but callers should probably be checked to see if they want to act on the result.

The tests should cover several cases. In web service mode, `CheckDatabaseExists` should return true for an existing database. On SQL Server it should return false rather than fail to connect when the database is missing, and the creation path should actually create it. A script with a USE line and no IF should load with only that line dropped. A CRLF-split SQLite query should still parse.